The hidden-background input handlers in this level script take their hit object through a parameter named `xxx`. This affects MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta. The name says nothing about what the argument is, so anyone reading the comparisons against predmeti, hintHint, zoomInSkrivenaLokacija and backToMainMenu has to work out its meaning. The parameter should get a descriptive Serbian name that says it is the object the pointer hit. The other level scripts use the same handlers and should read the same way. Behaviour must not change.

All three handlers in this file take one GameObject called `xxx` and compare it with references they already hold. MouseOverSkrivenaPozadina loops over the hidden-scene item slots, from UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to but not including UKUPAN_BROJ_PREDMETA. A slot counts only if it equals `xxx`, is still being searched for (1), and is not yet found (0). The method then checks backToMainMenu, zoomInSkrivenaLokacija and hintHint and swaps their sprites. PritisnutoDugmeSkrivenaPozadina returns -10 when nothing matches and 101, 102 or 109 otherwise, and a later match wins. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the last matching item index, or -10.

The logic is fine; the trouble is purely legibility. The argument is the object the pointer is over or clicked on, and `xxx` hides that. The comments already explain the sprite-pair offsets and return codes, but the one name that appears in every condition tells the reader nothing. The same handlers are repeated in other level classes such as Level05, Level08 and Level20. I want one name used everywhere, so that a reader who learns one level can read the others.

I'm choosing `pogodjeniObjekat` ("the hit object"). It matches the Serbian naming already used across these files, for example predmeti, backToMainMenu mixed with Serbian, and daLiPritisnut. It also describes what the caller passes without tying it to hover or to click, since both kinds of handler take it. A pure rename keeps the change mechanical. I am deliberately not touching the non-exclusive if chain or the "last match wins" behaviour. Those are documented, and changing them would turn a readability change into a behaviour change across every level.

There are few edge cases. A C# parameter rename does not affect callers that pass arguments by position. Any caller using a named argument, `xxx: something`, would stop compiling, so I still need to search the project for that. I also have to catch every use inside each body. In this file that is the loop comparison against predmeti[ind] in both the hover and item-click methods, plus the three button comparisons in the hover method and the three in the press method. If I miss one it will fail to compile, because `xxx` will no longer exist, so the compiler backs me up. I should also check that no field or local called `pogodjeniObjekat` already exists in these partial classes. If one did, the new parameter would shadow it or cause a conflict.

Beyond this file, every level class that carries these handlers should get the same rename in the same change, so the code base does not end up half-renamed. Where other levels also pass `xxx` into sibling methods, those probably deserve the same treatment, but I'll check each one rather than assume.

There is no new behaviour to test. What matters is that nothing shifts. Hovering a sought, unfound hidden item should still return true, and a found item should not. The back, zoom and hint buttons should still get the same highlighted sprites, and the zoom sprite should still use the offset of 2 while zoom is on. The press method should still return 101, 102 or 109 only for the matching button, and -10 for anything else. The item-click method should still return the matching index, or -10 for found or unsought items. If existing play-mode checks cover these handlers, rerunning them is enough. Otherwise a quick manual pass in one level confirms it.